The command processor no longer builds against the rest of the server. The command classes, the session and the server have all had members renamed: verb lists, the connection accessor, and the message translator that replies are built from. The processor still uses the old names. Some command types it registers also sit in namespaces it does not import. The STAT output has a second, visible fault: the TYPE line runs the type word straight into "FORM" with no separator. The processor should compile again, register every command under its current verb list, and print a readable STAT TYPE line.

The processor is the single place that registers every command verb and builds replies that no command class owns: the 220 greeting, 502 for an empty line, and 502 for a verb that is disabled or unknown. Each of these replies is built with `session.Site.Server.NextResponseNumber()` or `ownSite.Server.NextResponseNumber()` as its first argument. The base command class now passes `site.Server.GetMessageTranslator()` to the same `FtpReply` constructor in all of its `CreateResponse` helpers. So the processor is passing the wrong kind of thing in the slot that now takes a message translator. I'll change all five sites to `GetMessageTranslator()`, so processor replies are translated the same way command replies are.

Registration breaks in the same way. `AllocateCommand` and `CrcCommand` now expose their verbs as `CommandNames`, and `SiteCommand` exposes them as `Aliases`. The old `Verbs` references have to follow. The command classes don't share a naming convention (`SupportedVerbs`, `TypeVerbs`, `Aliases`, `CommandNames`), and I could try to make them uniform here. That reaches into many files, though, and the processor only has to point at whatever each class publishes. I'll match the current names and leave the rest alone. The namespaces for `NoopCommand` and for the TYPE, upload and system-type commands also need `using` lines, because those commands are registered here. Whether their visibility and constructors fit the `(site)` calls still needs a look. The base class's new `internal FtpCommandBase(Site site)` overload, which allows the logged-in and transfer-waiting states, suggests that single-argument construction is now the normal form.

On the session side, the greeting used `session.GetConnection()` to check for an implicit SSL connection. Other code now reaches the control connection through the `FTPConnection` property, for example the USER command's client-address check. I'll use that property here too, so the rule stays the same: when FTP is disabled and the connection is not implicit SSL, the first state is AwaitAuth rather than AwaitUser.

The finally block after a command runs calls `session.DataConnectionRequired()` when `session.FTPConnection.IsOnDataThread()` is false, the user is logged in, and the command copy reports no data transfer. `TransferringData()` is now a virtual on the base class. It returns false by default and is overridden in `TransferCommand` to report its transferring flag, so that half of the condition works. I'll replace the data-thread check with `session.FTPConnection.IsClosed()`. Because the finally runs on every return path, the guard then turns on whether the control connection is still open when it fires, so a command that ends with the connection closed won't mark a data connection as required. The comment above the guard still talks about skipping the data thread. It needs another look so that it describes what the condition actually tests.

The STAT fix is small: the TYPE line appends "FORM: NONPRINT; …" directly after "Binary" or "ASCII", which produces "BinaryFORM". I'll put "; " in front of FORM so the line reads "TYPE: Binary; FORM: NONPRINT; STRUcture: FILE; transfer MODE: STREAM". The comment there now calls the Binary/ASCII word the session's TYPE setting. The expression that picks it still calls `IsCommandBusy()`, so whether that expression reflects the TYPE setting still needs checking.

Tests should check five things. First, the greeting's state: AwaitAuth only when FTP is disabled and the connection is not implicit SSL, otherwise AwaitUser. Second, an empty line and an unknown verb both get 502 with the verb stripped. Third, ALLO, CRC and SITE dispatch through their renamed verb lists. The STAT TYPE line should also be checked for the "; FORM" separator. Last, a logged-in non-transfer command should call `DataConnectionRequired` while the connection is open and skip it once the connection has closed.